The method that turns raw keyboard and mouse input into a recorded macro step is hard to follow. Its keyboard path and its mouse path each build a step object, and the two locals are called macrox and macrox2. Those names say nothing about which kind of input the step comes from, so anyone reviewing the repeat filter, the modifier handling or the delay timing has to keep that in their head. I want the two step variables to read clearly as the keyboard step and the mouse step. Recording behaviour must stay exactly the same.

The method has two main branches. In the keyboard branch it creates a Macro.Macrox step. It compares fields 1 through 5 of row 2 against the stored Macro.KeyboardDatax so that auto-repeat adds nothing. It looks the key up through Macro.ReturnKeyboardHScanCode, fills Kcode and Button from it, and sets VisualKcode from the raw virtual key. For virtual keys 17, 16 and 18 it replaces VisualKcode with the entry's own visual code. If the entry has no button name it returns early. Otherwise it sets Action, No and Delay from the stopwatch. The mouse branch follows the same pattern using mouseData, and a different local holds its step. Each branch then copies the input into Macro.KeyboardDatax before returning its step.

The problem is only about names. macrox and macrox2 differ just by a numeric suffix. When I read the Ctrl, Shift and Alt blocks or the delay arithmetic, nothing in the name tells me which branch I am in. That gets worse because the two branches look almost the same. I'll rename the first to keyStep and the second to mouseStep. Both names describe what the object is and keep the Step noun that matches how the comments already talk about recording steps.

I thought about pulling the shared stopwatch and numbering logic into a helper, since both branches set No, start Watchtime on count 0, compute Delay from Time2 minus Time1 and increment MacroCount. The code clearly invites that. But it would change structure, not just readability, and it deserves its own review. The same goes for the left/right modifier checks, whose two branches assign the same value. They are odd, but collapsing them is a separate decision, so I leave them exactly as they are and only rename the variable inside them.

The early-return paths matter most here. The keyboard branch returns the partly filled step when array[0] is null or empty, and the mouse branch returns its step when mouseData[1] is null. Every one of those returns, plus the final returns at the end of each branch, has to use the new name. Otherwise the code either fails to compile or, worse, picks up the wrong object. The two names live in separate scopes, so they cannot collide. The freshly constructed empty Macrox values returned in other places are not locals and stay as they are.

Nothing outside the method refers to these locals, so no other file needs to change. The public shape of Macrox, including its VisualKcode, Kcode, Button, Action, No and Delay fields, stays the same. I'll still check that no partial or generated code in the project mentions the old names, though locals make that very unlikely.

A test should confirm the behaviour is unchanged. A keyboard event with new data in fields 1 through 5 of row 2 should produce a step with the expected Button, Kcode and Action. Repeating identical data should add no step. A modifier such as virtual key 17 should get the entry's visual code in VisualKcode. A mouse event with a non-zero button field should produce a mouse step. Consecutive steps should carry delays equal to the stopwatch differences, with the first step having none.